Loading a saved configuration reads a serial port's data bits and DTR setting from the wrong element. It only works when that element happens to be the right one, and otherwise it fails or applies the wrong values. Every serial port setting should come from that port's own saved element, so the configuration round-trips.

When the serial port settings are loaded, parity, stop bits and handshake come from subTreeReader, which is scoped to the port's own element. DataBits and DtrEnable, though, are parsed from reader, the outer reader. The existing comment admits these two values come from whatever element reader happens to be on. If reader sits on the port element, it works by accident. If it sits on any other node, the attribute is probably null and the load drops into the ArgumentNullException handler, or worse, the value is taken from an unrelated element. Chains with several links, as the updated config round-trip test builds, make this fragile. The fix is simply to read both attributes from subTreeReader like their siblings and drop the comment.

Moving reader into place first would also work, but it just keeps the coupling. A missing attribute still lands in the same null handler, so that edge case behaves as before. A test should save a serial link placed among other filters and check that DataBits and DtrEnable come back unchanged.